When no learn curve is loaded, the verification region's start position comes back as -1 even though a region is being shown. The real region location should be reported whenever a region is shown, so anything that depends on the start position keeps working without a learn curve.

The getter returns -1 when ShownRegion is 0 or when _learnCurve is null, and returns _regionLocation otherwise. The null check on _learnCurve ties the region's start position to whether a curve exists, but the location value does not come from the curve. With no curve loaded, the shaded overlay and anything else that reads the position loses its start point. DrawRegionOverlay's summary says it shades from RegionLocation, falling back to the region's own location. So a -1 here probably makes it use the fallback instead of the real start.

I will drop the _learnCurve condition and keep only the ShownRegion == 0 check, so -1 still means "no region shown". I still need to check whether any caller relies on -1 to detect a missing curve and would now get a position. If one does, that caller should test _learnCurve itself. I will also rewrap the long DrawRegionOverlay summary comment. A test should confirm that with a region shown and no learn curve the real location comes back, and that with ShownRegion at 0 the result is still -1.